Spending items is an open-coded "check that counts suffice, then subtract each one" in every caller: fusing, speeding up a fuse slot, refreshing a foreman skill, unlocking a manto, an education purchase. The copies differ in how they treat null or zero costs. I want one all-or-nothing spend on the object handler so every caller debits the same way.

Today each caller asks `ObjectDataHandler.CheckEnough` for the error code and, if it is `NO_ERROR`, loops or calls `AddCount(key, -count)` itself. The guards drift. `MantoDataHandler` skips null or non-positive costs. The education UI only checks for null. `Fuse` and `Speedup` subtract without any guard. The manto path also reaches the handler through `ConfigHandler<ObjectDataHandler>.Instance` rather than `DataHandler`, which is unclear. I'll put the whole operation in `ObjectDataHandler`. It takes an enumerable of costs, runs `CheckEnough` on all of them first, and returns that code untouched if anything is short. Only then does it subtract, skipping null entries and counts that are not positive. Single-cost callers wrap their cost in a one-element array rather than getting a separate overload.

The enumerable is walked twice, so a lazily built `GetNeeds` result would be evaluated twice. That is probably harmless, but it is worth checking. I also still need to confirm that `CheckEnough` tolerates a null element, because callers like the education UI may now pass `new[] { null }`. All five call sites switch to the new method. Tests should pin down three things. When one of several costs is short, every count stays unchanged and the first failing code comes back. On success, each key drops by its count. Null and zero entries deduct nothing.